The card level dropdown on the person form always lists every level up to the maximum. It ignores the number of card levels set in the card settings, so users can pick levels that are not in use. The list should follow the configured count. People who already hold a higher level must still show their level correctly.

Right now the form fills cbCardLevel with one entry for each level from 1 to Global.MAX_CARD_LEVEL. It never consults the card settings. I want to read CardSetting through CardSettingBLL().GetData. I will use its CardLevel as the count only when the call returns no error message, the object is not null, and the value falls between 1 and MAX_CARD_LEVEL. In every other case I fall back to MAX_CARD_LEVEL, so a missing or broken setting never leaves the dropdown empty.

Shortening the list creates a problem for loading an existing person. The selection code only picks person.CardLevel when it is no greater than cbCardLevel.Items.Count. A person at a level above the configured count would therefore show nothing selected. Before that check, I append the missing entries up to the person's level, still capped at MAX_CARD_LEVEL. This keeps the data visible without widening the list for everyone else. Another form has the same selection logic and probably builds its list the same way, so it needs the same append. A test should cover a person whose level is above the configured count, a setting with an error or an out-of-range value, and a normal case.